The Mac backend has magic numbers and repeated literals scattered across the host and window code. Examples are the "SF Pro" font name, the Foundation framework path, raw style and collection-behavior bits, the bitmap-info value and the mouse pointer id. Each of these should be defined once with a readable name, so the code is easier to follow and stays consistent.

In MacHost, the system appearance read builds a SystemDarstellung with the literal "SF Pro" as the font. The run loop looks up NSDefaultRunLoopMode by passing the full Foundation framework path as a string. Similar literals sit in MacFenster: 128 for the collection behavior, 16384 for the full-screen style bit, 8194u for the BGRA premultiplied bitmap context, and 1 as the mouse pointer id for pointer and wheel events. None of them explain themselves, and duplicates can drift apart.

I am moving each value onto the type whose domain it belongs to. The system font goes on MacDarstellung, the framework path on ObjC next to the Konstante helper, and the window bits on MacZustand. The pixel format goes on ObjC with BitmapKontext, and the mouse id on MacEingabe. I am not putting them all in one central constants class. The values must stay exactly as they are, so behavior does not change. Other places that probably use the same Foundation path or pointer id still need a look, so they can switch to the shared names too. A test can pin the constant values, such as the font name and the pointer id in the events that are emitted.